When Invoice is used on the W/O screen for an order whose items bill only other customers, such as two separate warranty or bill-to customers, the "whose invoice to print" chooser leaves out the primary customer. Nobody can then print the invoice that carries the order-level charges, like Misc. Charges. The primary customer should always be offered.

Today the chooser list comes from the `names` table, which holds the bill-to names found on items, plus the warranty names from `warrNames`. `choose` is true when the order is not a quote and more than one name is present. The chooser's default is `myOv.PrimaryCustomer`. If no item bills the primary customer, though, that name is missing from the list, even though its invoice is the one that holds the order's own charges. So I add the primary customer whenever `choose` is true and the name is not already there.

I check for it with `names.Select` on the first column, doubling any apostrophes so a name like O'Brien doesn't break the filter. Quotes and single-name orders don't change. A test should build an order with Misc. Charges and two items billing other customers, accept the default, and check that the invoice shows the charges but neither item.